In BomberScript, the setup of the DropBomb animation events uses misleading variable names. The value called `fps` is really a time in seconds, and the loop variable `delta` is really an absolute event time. Rename them so the code reads correctly and is harder to misuse later. Behaviour must stay exactly the same.

Right now the method computes 107/30f, which the comment explains as the bomber.maya clip having 107 frames at 30 fps. It stores that in a variable called `fps`. That value is not a frame rate. It is the time in seconds of the clip's last frame. The loop over `fps-0.1f`, `fps-0.05f` and `fps` then calls each value `delta`, but each one is assigned straight to `animEvent.time` as an absolute time. Both names point the reader the wrong way. Someone could "fix" `fps` to 30, or treat `delta` as an offset to add.

I am only renaming: `lastFrameTime` for the computed value and `time` for the loop variable. The arithmetic, the three event times, the "DropBomb" function name and the early return for a shared clip all stay as they are. I could pull the 107 and 30 out as named constants, but that is more than a naming cleanup needs. Since behaviour does not change, a test only needs to check that the clip still receives three DropBomb events at the same times.